The startup settings code in the WPF app uses local variable names that say the wrong thing. The value read for the one-time analysis reset flag is called `measureInMm`. The stored analysis settings sit in `analysisSettingsss`, and the product settings sit in `measurementSettings`. Anyone reading or changing this startup logic is likely to misread which setting is being checked. The names should match the settings they hold, and startup behaviour must stay exactly as it is.

During startup, after `settingsService.UpgradeSettings()`, the code reads several settings into locals and then checks each one. `Setting.ResetAnalysisSettings` is read into `measureInMm`. If that value is a true bool, the default analysis settings are saved as the one-time reset. `Setting.AnalysisSettings` is read into `analysisSettingsss`, and defaults are written if it is not an `AnalysisSettings`. `Setting.ProductSettings` is read into `measurementSettings`, and defaults are written if it is not a `ProductSettings`. The logic is correct, but the names are misleading. `measureInMm` suggests a unit preference, not the reset flag. `measurementSettings` suggests a different settings type than the product settings it holds. The triple "s" is just a typo.

I plan to rename each local to match its setting key: `resetAnalysisSettings`, `storedAnalysisSettings` and `productSettings`. The `Setting` keys, the `is bool` / `is not` checks and the `SettingsHelper` calls all stay the same. That keeps this a pure rename with no change in behaviour. The "stored" prefix stops the analysis local from clashing with the `analysisSettings` local already used inside the reset block. All three variables are locals in this method, so nothing outside the file needs to change. I still need to check whether the same names are used again further down the method. A test should confirm that startup still performs the one-time reset when the flag is true. It should also confirm that defaults are written when a stored value has the wrong type.